The link label on the eye window should appear only while the placeholder is painted and vanish once the eyes are drawn again. Today the suspend menu sets its visibility directly, so it can disagree with what the window actually shows, leaving a stray link over the face or none on the placeholder.

Right now `menuSuspend_Click` flips `suspended` and copies it straight into `linkLabel1.Visible`. `OnPaint` has its own branch between the placeholder and the face. In the face branch, the else that draws `img_fondo` and the pupils, nothing touches the label. So the label follows the menu click rather than what is painted. The placeholder branch probably already makes the link visible. If it does, any route into that branch other than the suspend toggle leaves the link up once the face comes back, because only the menu ever hides it.

I want the paint code to be the single owner of the label. The face branch hides it, checking `Visible` first so each timer-driven repaint does not reassign it. The line in `menuSuspend_Click` goes, leaving it to toggle `suspended` only. I still need to confirm that the placeholder branch really sets the link visible. A test should cover the full cycle: suspend, paint, and see the link shown, then resume, paint, and see it hidden. It should also check that the link starts hidden.